The state machine has two problems. When a state's Exit throws, the exception is silently swallowed. When transitions overlap, an older request finishing clears or disposes the token source that a newer transition still relies on. Exit failures should be logged and the state still switched off. A pending newer transition must keep its own token.

Today ChangeState cancels any previous source and creates a new one into _pendingTransitionCts. In the finally block it disposes whatever that field holds and then sets it to null. If a second request starts while the first is still awaiting, the field points to the second request's source. When the first one finishes, it disposes and nulls that newer source, even though the newer transition is still in flight. The fix is to capture the source in a local. Each call then always disposes its own source, and clears the field only if the field still refers to that same source. Separately, the exit path uses an empty catch, so a throwing Exit disappears and SynchMonoState(CurrentState, false) is skipped. I'll null-check CurrentState before calling Exit. The catch will log with Debug.LogException and still switch the state off.

Tests should pin down two things. First, a state whose Exit throws produces exactly one logged exception, ends inactive, and the new state becomes current. Second, with two overlapping transitions, completing the earlier one leaves the newer source non-null and uncancelled. The field is null only after the newer transition completes.